The dictionary should treat Arabic letter forms such as ي and ك exactly like their Persian counterparts when words are added or deleted, as it already does when checking them. The tests should cover this where it matters, without duplicate low-level checks.

RuleTests has a unit test, FarsiHelpersMapArabicFormsToPersianLetters. It checks that ChangeLetterToEnum maps ي to ی and ك to ک, that it maps a digit to none, and that FixFarsiString makes "كيك" equal to "کیک". That pins the helpers in isolation. It says nothing about whether the dictionary's Add and Delete fold these forms, and that is where a user would notice a mismatch. I am adding that coverage to DictionaryTests. There, adding "يخچال" has to be found by CheckSpell as "یخچال", and deleting "سيب" has to remove "سیب" and lower the word count.

Once the dictionary test covers the folding end to end, the helper-level test in RuleTests is redundant, so I drop it. The wider suite is being trimmed and merged the same way. The dictionary test should pin folding in both directions, adding in Arabic form and deleting in Persian form, and it should check the count once both deletes are done.